Each control in the library reaches the shared drawing helper, the shadow decoration and the customizable-edges object under different member names. The same idea appears as DoubleBuffered, DoubleBuffer, TransparentDoubleBufferSetting or IsDoubleBufferingEnabled, and the edges' back-reference is container in one place and Parent in another. The helpers therefore cannot expose a single coherent surface, and every new control repeats the guesswork. I want all controls, this panel included, to use one consistent set of names for these shared members. Rendering, designer behaviour and property semantics must stay exactly as they are.

Today this panel's constructor sets its styles and then overwrites DoubleBuffered with GraphicsHelper.DoubleBuffered. It creates the shadow and edges objects before assigning Size and wires the edges back to itself through a field called container. The CustomizableEdges property uses a custom CustomizableEdgesConverter, and its setter sets container again on any non-null replacement. The BorderRadius setter clamps negatives to 0 and calls ShadowDecoration.SetDecoration. OnPaint builds the fill path with GraphicsHelper.RoundRect over GraphicsHelper.Rectangle(ClientRectangle), passing borderRadius * 2 and a named RoundedEdges argument, then calls DrawRoundBorder.

The other controls do the same things through different names: SetBorderRadius, ShrinkRect, Parent, GetAnimateColor, GetShadeColor, a get_IsDesignMode method. The cause is not a behaviour bug. Each control was written against its own spelling of one shared concept, so the helper classes cannot settle on one API. I am picking one name per concept and moving every caller onto it:
- UseDoubleBuffering for the flag
- Owner for the edges back-reference
- a BorderRadius property on ShadowDecoration instead of a setter method
- CreateRoundedPath and DeflateRectangle for path building
- DrawRoundedBorder for the border

I am choosing this over keeping the old names as aliases. Aliases would leave the same spread of names in place, and that spread is the problem. The named argument has to become corners so it matches the helper's renamed parameter, or this file will not compile. For the type converter I am switching to the standard ExpandableObjectConverter. The custom converter probably did little more than expand the object in the property grid, but I still need to check that before deleting it.

Behaviour must not move. The constructor order stays: shadow and edges exist before Size is assigned, because assigning Size triggers OnResize and painting that touch both. The non-null guard in the setter stays, and so do the Invalidate calls. The clamp still happens before the value goes to the shadow. The asymmetry stays too: the fill path gets borderRadius * 2 while the border call gets the radius itself. The Solid-versus-borderStyle branch is untouched. The ShadowDecoration.BorderRadius setter is probably expected to do whatever SetDecoration did, such as invalidating the parent, and I need to confirm that in ShadowDecoration.

Beyond this file, GraphicsHelper, ShadowDecoration and CustomizableEdges have to expose the new names. Every other control has to be updated the same way. Anything still referencing the old converter or old members has to be found, because stale references will only show up as build errors.

Tests should pin down the following:
- DoubleBuffered equals GraphicsHelper.UseDoubleBuffering after construction.
- A fresh panel's edges report this panel as Owner, and so does a replacement assigned through the property.
- Setting BorderRadius to a negative value leaves both the panel and its shadow at 0.
- CustomizableEdges still expands in the designer's property grid.
- A rendered panel with a given radius, thickness and dash style produces the same pixels as before.